Several names in the networking and patch code say nothing about what they hold. There is a local called fixed_ in the RPC retarget path, a Harmony patch class called FastSync_, and Fireplace and WearNTear patch methods named A, B, C, D and T. Readers have to work out from context what each one is for. I want these renamed to descriptive names, with behaviour left exactly as it is.

In the retarget method, NetOwnRules.Retarget(target, owner, true, true) returns the peer the RPC should really go to, and it is stored in fixed_. That value is compared with target, checked against ZDOMan.GetSessionID() and ZNet.instance.GetPeer, counted in tot.Retargets, and returned. The trailing underscore probably only exists to dodge the C# keyword `fixed`, and the name hides the fact that this is the resolved recipient. I'll rename it realTarget and update all its uses, so the comparisons, the peer-connected guard, the log cap of 10 per SettleSecs window and the return value all stay the same.

The same cleanup applies to the other patch files. FastSync_ becomes FastSyncPatches. The Fireplace prefixes A through D become AddFuel, AddFuelAmount, SetFuelAmount and ToggleOn, after the RPC each one hooks. The UpdateWear transpiler T becomes Redirect. Harmony matches on the attributes, not on these method names, so patching should not change, though I still need to check that nothing else refers to the old names by string. A test only has to confirm that the project builds and the patches still apply: retarget log lines and counts should be unchanged, and fuel settling and snow redirection should still work.